Internal members carry meaningless one- or two-letter names such as `a`, `b`, `i` and `aa`. One example is the `OperatorList` helper that finds an operator by position and also reports the resources in force there. These names make call sites unreadable and the code hard to maintain. They should have descriptive names, and behaviour must stay unchanged.

The public `GetOperator` forwards to an internal method called `a`, passing null page resources and discarding the resources out-parameter. Its summary already says what `a` does. It locates the operator at a position and reports the resources in force there: pageResources at page level, and a form's own resources inside a form. The name `a` tells a reader none of this, so I will call it `FindOperatorWithResources`. That fits its role next to `GetOperator` and says what it adds. I am changing only the name. The signature, parameter order and out-parameters stay as they are, so logic is not at risk.

Every caller has to move with it. There are at least the two font-side call sites that pass `fontManager` and `pageResources`. The same cleanup probably covers the other cryptic members too: the `b` overloads become `GetOrCreate`, the `b` on the resource collections becomes `Values`, and the page's `i` and `aa` become `PrepareGraphics` and `FillSvgBackground`. A clean build is the main check here. Beyond that, the existing tests for operator lookup and page rendering should still pass unchanged.